The page that lists all matches for a selected sport (AllPairsForSelectedSport) does not hang together. It builds its content in code, yet it is still marked for compiled XAML. The names its code relies on, the view model, the list and the empty-view label, have no proper backing. Its row templates are also not wired to the code that builds the cells. The page should build and show the three-way, two-way and one-way odds rows and the league group headers. Its named elements should be reachable, the same way the other sport pages now work.

Right now the partial class carries the XamlCompilation attribute with XamlCompilationOptions.Compile, next to the QueryProperty for "sportId" and the XamlFilePath attribute. Its setup code builds the page by hand. It creates a stackLayout, adds a centred labelEmptyView_ to it, and sets that layout as the ContentPage content. So the page says its XAML is compiled while it actually builds itself in code. The names other code expects, vm, listView and labelEmptyView, have nothing clear behind them in this part of the class, and the row templates have no clear link to the methods that make the cells.

I want the page to follow the pattern the neighbouring pages are moving to. LiveScoreAllScoresForSelectedSport also drops its XamlCompilation attribute, declares its named controls as plain private fields, and routes its group header and item templates through small helpers, CreateGroupHeaderCell and CreateItemCell. I will do the same here. I drop the compile attribute and declare vm as an AllPairsSelectedSportViewModel, listView as a ListView and labelEmptyView as a Label. I also add a private runtime path, __InitComponentRuntime. It calls LoadFromXaml for this type and then fills the three fields with FindByName. With that path, the page can still be loaded from its XAML file when needed, and the fields are not left unset.

For the list I need one loader per row shape, each with a LoadDataTemplate method. The three-way row (1, X, 2) comes from root.CreatePairCell(). The one-way row, with a single odd, comes from root.CreatePairTemplate().CreateContent(). The league header comes from a GroupHeaderTemplate that is handed the same parentValues and root. The two-way row (1, 2) comes from a type named au. That name is unclear, but it is what builds that cell, so I call into it rather than duplicate it. I keep each loader as a sealed nested class with parentValues and root fields. That gives every template the same shape for the view model's template selection, and it means the cell-building code stays in one place instead of being folded into a single large selector.

There are edge cases to watch. The three-way and one-way loaders dereference root, so whoever creates them must set root before calling LoadDataTemplate, or it will throw. FindByName returns null when a name is missing from the XAML. A renamed element would therefore surface later as a null field, not at load time. The one-way loader builds a whole template through CreatePairTemplate just to call CreateContent, which is wasteful but correct.

Elsewhere, CreatePairCell, CreatePairTemplate, au and GroupHeaderTemplate must exist with matching members. GroupHeaderTemplate and au need settable parentValues and root plus their own LoadDataTemplate. The code that picks a template per row still needs a look to confirm it points at these loaders. The XAML file also has to keep the x:Name values vm, listView and labelEmptyView, and no other part of the partial class may declare those fields a second time.

A test should build the page, follow the runtime path, and check that vm, listView and labelEmptyView are all non-null. It should call each of the four loaders with root set and check that each returns a cell for its row shape: three odds, two odds, one odd, and the league header. It should also check that the empty-view label is still centred and part of the page's content.